Trimble Ag export only exists in builds that define GARRATIX_CLOUDS. Other builds report the brand as not supported, even though Trimble Ag needs nothing from the other cloud integrations. It should build and run in every edition.

Exporting to Trimble Ag also mishandles names. When a boundary or guidance line has no name of its own, the translated default name is worked out but never used. An unnamed shape can then break the export or reach the cloud without a name. The cached copy of an existing item should also only show a new name once the cloud has accepted it.

Right now the whole Trimble Ag model file sits inside #if GARRATIX_CLOUDS, as do the geometry extension class and the Trimble call sites in the forms. A build without that symbol has no TRIMBLE_AG type. The export switch falls into a NotSupportedException for that brand. I want the Trimble code compiled everywhere, with only TAP/Topcon left behind GARRATIX_CLOUDS. So I drop the file-level guard here, and the matching guards around _trimbleAg, ConnectTrimbleAg, AuthorizeOrgs and the org combo in the forms. One piece of this file still depends on something outside it. The GPS quality text lookup uses Trimble.Ag.FarmModel.GPSQuality, which probably comes with the card-format libraries. I fence only the Enum.IsDefined branch with GARRATIX_CARDS. Without cards the method still returns the numeric text, as it already does for values that are not members.

While I'm in here, the naming in the boundary loops is plainly wrong. External, outer headland and inner headland each build `name`: the translated default, replaced by bnd.Name when that is not null or empty. Then they ignore it and use bnd.Name for the dictionary key in NewBoundaries and the value in ExistingBoundaries. A null bnd.Name makes Dictionary.Add throw, and that aborts the field export. An empty one creates or renames the boundary with a blank name. The AB and curve guidance sections have the same flaw: they compute abName and then use item.Name. All of these should use the computed name.

The UPDATE branches also write bnd.Name or item.Name into LExistingBoundaries[Index].Name and LExistingGuidanceLines[Index].Name while matching. That happens before anything is sent. If UpdateFieldBoundary or UpdateAB then throws, the cache claims a name the cloud never received. Also, the later loop works out newName for each existing item. If that logic compares against item.Name, the early write may hide the need to update, though I still need to check how newName and the update condition are built there. The cleaner choice is to stop writing in the matching loops. Instead I set item.Name = newName right after each update call returns. The write then happens only once the call succeeded. The alternative of keeping the early write and rolling it back in a catch puts recovery logic into several loops for no gain.

ToTrimbleAgGeometry is now called with an explicit null in every boundary and obstacle conversion. I take it the extension in the geometry converter file gains or changes a parameter as part of this rework. I need to confirm what null means there before relying on it. ToTcgGeometry becomes dynamic on that side, so callers that assign its result to a concrete type need a look too.

Some things stay as they are. Two input shapes matching the same existing Id still make ExistingBoundaries.Add or ExistingGuidanceLines.Add throw. Internal boundaries are still created as obstacles without a duplicate check. Both are already noted in comments, and I'm not changing them here. Elsewhere, the Ops Center temp-folder path moves from the clouds guard to the cards guard, since ExportJD belongs with the John Deere cards. The Trimble catalog-tree code in the cards partial gets its own guard, so ConnectTrimbleAg stays reachable in every build.

Tests should cover these points. A boundary or line with a null or empty name ends up with the translated default, both when created and when renamed. When the update call fails, the cached item keeps its old name. After a successful update, it carries the new one. A build without GARRATIX_CLOUDS and without GARRATIX_CARDS should compile, reach the Trimble export path, and get numeric GPS quality text back.